The logging-target harvest test blocks on its pending result with a synchronous wait and `.Result`, which can stall the test thread and tie up a thread-pool thread. Make the test asynchronous and still fail cleanly if no result arrives within ten seconds.

Right now `HarvestIsPackagedSerializedDeflatedAndHandedToTheLoggingTarget` is a void test. It calls `result.Task.Wait` with a ten-second timeout and then reads `result.Task.Result` twice. If the completion depends on continuations that need a free thread, or the test runner has a synchronization context, this blocking can stall or deadlock. It also wraps failures in AggregateException, which hides the real error. The sibling collector and pool code is moving toward awaiting everywhere, so this test should follow.

I'll make the method `async Task` and keep the ten-second bound. I'll race `result.Task` against `Task.Delay` with `Task.WhenAny` and assert the winner is the result task, so a missing result still fails instead of hanging. Once that completes, awaiting `result.Task` for the request and the response is cheap and rethrows the real exception. The assertions stay the same: a null response, deflate encoding, and two entries.